The WoE categorical split view model still sits in the old AlreRen.CALTELIX.Solution.WoE.ViewModel namespace and imports CALTELIX support and resource namespaces. The rest of the WoE solution is moving to AlreRen.STATISTICA. Until this file moves with it, its types don't resolve consistently and the project won't build as one.

CategoricalSplit is declared in AlreRen.CALTELIX.Solution.WoE.ViewModel. It pulls its support types and WoE resources from the matching CALTELIX namespaces. The command infrastructure already comes from AlreRen.STATISTICA.NET.Include.Command. Other code that refers to these types, such as the categorical split model, already uses the STATISTICA WoE namespaces. The sibling view and view model files are being renamed the same way. So this file is now the odd one out, and references across the boundary probably fail to resolve. The fix is to rename the namespace and the two CALTELIX usings to their STATISTICA equivalents.

I'm not adding aliases or keeping the CALTELIX names alongside. That would leave two homes for the same types. The XmlInclude of CategoricalSplitGridCell is type-based, so it should follow the rename. Anything that depends on namespace-qualified XML or type names in saved state still needs a look. A build of the whole solution is the real check. A round-trip serialization test of CategoricalSplit would pin the XML behaviour.